Formulas that use the "Z" companion of an item compute wrong results. Our item UIDs carry the CALLAZA prefix, which contains a "Z", so the companion item is never looked up. ItemINZ in a formula becomes the plain input value with a stray "Z" after it. A substituted Z item gets an extra digit "1" appended to its value. Formulas should use the real companion value, and each substituted number should appear exactly as converted. In the DPH KH error path, the XML button should be enabled according to the form's rounding setting, not always. The same rules should apply on every form that evaluates these formulas.

The formula evaluator builds SQL text by swapping tokens for numeric values. For ItemINZold and ItemINZ it finds a companion item by appending "Z" to the input UID, but only when `IndexOf("Z") == -1`. Every UID here starts with "CALLAZA", which already contains a Z, so the check is always false. The lookup then falls back to the input item itself, both in `callaza_i_dtValuesItemsOld.Select` and in `CALLAZA_p_Items`. The intent is "append Z unless the UID already is the Z variant". So the condition should be `EndsWith("Z") == false`. A UID that truly ends in Z is still used as is.

The second fault is ordering. ItemIN is a prefix of ItemINZ, and the bare ItemIN replacement runs first. Every ItemINZ is turned into the input value followed by "Z" before the `IndexOf("ItemINZ")` check is reached, so that branch is dead. Longer tokens have to go first. The code already does this for ItemINZold and ItemINold, and the Subst loop does it for the Z variant. I considered replacing with a regex on word boundaries, but moving the ItemIN replacement after the ItemINZ block follows the pattern the file already uses and changes less. ItemINZold is replaced before ItemINZ, so the ItemINZ step cannot eat part of it. ItemINold does not contain "ItemINZ", so it is not affected either. The comment just above still explains the old ordering and probably needs a look so it no longer claims that the ItemINZ branch only matches in some form that survives the ItemIN replacement.

Third, in the Subst loop the Z-variant value is written with `+ "1"` after it. That changes the number in the SQL text: a value followed by the digit 1 is a different number. The bare Subst replacement right after it adds nothing, so the Z variant should not either. I'll drop the suffix. The Z-first, bare-second order there is already correct.

Separately, in the branch that shows the `CALLAZA_m_GetValuesDphKH_03` message, `CALLAZA_BXML` is enabled unconditionally while its sibling buttons are turned on. It should follow `callaza_i_bZaokruhlovanie`. The XML export probably should only be offered when that setting holds, and I'll check where else the flag drives the button so the behaviour stays consistent. The other buttons in that branch keep `Enabled = true`.

The same evaluator logic is copied into several other forms. Each one needs the same EndsWith condition, the same reordering, and the same removal of the "1" suffix. One of them also compares a six-character `Substring(0, 6)` against "CALLAZA_BR", which can never be equal. It should use `StartsWith` with a matching offset when it extracts the row. I'll search the project for any other copy of `IndexOf("Z") == -1` so none is left behind.

Tests should cover the following. A formula with both ItemINZ and ItemIN, for an input UID like a CALLAZA-prefixed item without a trailing Z, should resolve to two distinct values, the companion's and the input's. An input UID ending in Z should resolve ItemINZ to itself. ItemINZold should read the companion's old value. A Subst token with a Z variant should produce exactly the converted number with nothing appended. Finally, the KH error path should leave `CALLAZA_BXML` enabled only when the rounding flag is set.